The scripted rabbit test on floor 5 stops as soon as the game switches to room 5_10, so the cut scene that plays there is never tested. The test world also builds nothing for 5_10, so there is no devil for the scene to work with. The whole sequence should be covered: the camera shows the devil, the heroine walks to each of her two conversations, the devil plays its two clips, and she returns to 5_3 on the tile she left, where the follow-up message opens.

Today the test opens TileMap_5_3_generated at (14, 8) with Event_Floor_5_CurrentMonster set to MonsterRabbitBase and waits for the rabbit. It checks that the rabbit is gone and, after 2.5 seconds, that the map is TileMap_5_10_generated and the monster flag is cleared. It ends there, so the flags, camera and positions that 5_10 is responsible for are never checked. The cause is on the test-world side: 5_10 has no room builder. I am adding a builder that gives the devil at (7, 6) "first" and "second" clips. Each clip ends in its done event, which drives the scene forward, and the camera follows the devil.

I am extending the existing test rather than writing a new one. The rabbit's tag is what carries the game into 5_10, so that is the natural lead-in, and the new name says the test now covers the full round trip. I read mDevilObject from the csEventTileMap_5_10 on mMapContainer and assert that the camera's mTargetObject is that devil. I then step the engine up to 1200 times while the map is still 5_10, tapping any popup. On each step where Ui.Tap("PopupMessage") returns null, I record the heroine's mCurrentIndex, skipping it if it matches the last entry. I expect exactly (8, 8) then (6, 6). I also expect the devil's non-"default" triggers to be "first" then "second", and Event_5_10_AnimationMode to be "N". The step cap keeps a scene that stalls from hanging the test.

After one more second the map must be 5_3 again, with her at (14, 8) and "event_script_5_3_type_1" as the first popup message. This pins down that she returns to the tile she left, not to some default entry point. I am switching to the Info and Ani helpers; whether they already exist on PlayWorld still needs a look.